In the salary once-off screen, when the batch is unsaved and the code box holds text that isn't a valid small whole number, the screen throws instead of handling it. Non-numeric or out-of-range input should simply leave the screen unchanged, with no crash.

Right now, when `_salaryOnceOff.Number` is 0 (an unsaved batch), the handler takes its starting code from `tbCode.Text` through `Convert.ToInt16`. That throws on empty text, letters, or anything outside the Int16 range. The existing comment already admits this. The handler is async and awaits `_fdm.GetPreviousSalaryOnceOff(code)`, so an exception here probably surfaces as an unhandled error rather than a quiet no-op.

I'll use `int.TryParse` and return early when it fails. This matches the existing early returns for a null `_salaryOnceOff` and for a missing previous batch. Parsing as int rather than short also fits `code`, which is already an int like `Number`, so valid values above 32767 no longer fail. I'll update the comment to match. Tests should cover empty, non-numeric and over-Int16 text with Number 0: the first two should leave the screen untouched, and the large value should proceed to the lookup.